In the HP value setter, the local that records whether the new value is larger than the current one is named `compareRes`. That name doesn't say what the boolean means, so the threshold checks after it are hard to read. Rename it to say it is an increase, with no change in behaviour.

The setter returns early when the change is under 0.01. Otherwise it computes `value > CurrentVal.Value` before writing, stores the result in `compareRes`, sets the value and raises `ValueChanged`. It then fires `ValueExtinguished` only when the value dropped and `IsZero()` holds, returning right after. It fires `ValueMaximized` only when the value rose and `IsFull()` holds. The logic is correct, but `compareRes is false` makes the reader work out which comparison it came from. I'll rename the local to `isIncrease` so the two conditions read as "not an increase and zero" and "increase and full".

The name stays a positive boolean, so the `is false` and `is true` checks and the event order stay exactly as they are. The variable is local, so nothing outside the method needs updating. Existing tests of extinguish and maximize events on decreases and increases should still pass unchanged.